The speech-balloon shapes draw incorrectly. Once the shape is offset from its origin, the SW and NW balloons, and some SE corners, grow oversized, misplaced rounded corners, and the SW tail drifts to the right. The NE balloon is wrong at any offset: its tail is far too wide, and its top-right corner starts too low, so the top-right of the body goes unfilled. Each balloon should match its described geometry: a rounded body, quarter-width corners and a narrow tail in the right place. This matters most on wide shapes and with thick borders, where the fill must stay inside the outline.

The balloon cases build a GraphicsPath from four corner arcs and a tail made of two lines. Each corner arc should be a square of w/4 placed at the body's corners, offset by x and y. In BallonSW and BallonNW, though, the arc sizes are written as (w / 4) + x or width / 4 + x. The offset leaks into the size, so any nonzero x makes every corner bigger. The same mistake puts x into positions a second time. One example is (w) + x - (w / 4) + x for the right-hand corners, and another is h * 0.75 + y - ((w / 4) + x) for the bottom ones. The SW tail adds x twice in expressions like (w / 8) + x + ((w / 4) + x). NW's right-edge line adds x into its vertical endpoints through width / 8 + x. BallonSE has the same size error in its first two arcs.

I think this stayed hidden because x is probably zero in the simplest case, where every one of these terms collapses to the intended value. With an inset, and probably with a wider border, the corners inflate and pull the path out of shape. The fix is to keep x and y as pure translations. Every arc gets w / 4 by w / 4, or width / 4 for NW. Each coordinate includes x or y exactly once. This matches the comment on SW, which says the corners are 50 across for w=200.

BallonNE is a separate problem: two axes are swapped. The second tail line starts at 3 * (h) / 4 when it should start at 3 * (w) / 4. On a wide shape this moves the top point where the tail's second line starts far left of the tail's tip, so the tail becomes a wide wedge. The top-right arc is placed at a vertical position of (w) * 0.25 instead of (h) * 0.25. That drops the corner below the body's top edge at 0.25h and leaves the top-right region empty. I only need to swap those two terms. The rest of NE already uses the 2-pixel inset and w/h consistently.

I could instead rewrite all four balloons around a single bounding rectangle, or make SE and NE read x and y the way SW and NW do. Both would be cleaner, but they would change where SE and NE sit. Their comments describe them as laid out from the origin, and other callers may depend on that. So I keep each shape's layout convention and fix only the doubled offsets, the inflated sizes and the swapped axes. The SE lines that use width - 3 stay as they are.

Edge cases: square shapes hide the NE swap, because w equals h, which is probably why it went unnoticed. Zero offsets hide the SW/NW errors. Tests therefore need a non-square size and something that makes the offset matter.

The test should draw a 200×100 BallonNE. The pixel at (100, 10) sits above the body, left of the tail at 150, so it must stay white. The pixel at (190, 40) is inside the top-right corner region and must be the red fill. Then, for BallonSW with BorderWidth 20 and a blue border, (190, 40) should read blue. That checks that the corners stay in place and the fill remains inside the thick outline.